The skin library has two problems. First, opening it before any skin exists shows avatar textures on the empty slots, when an empty library should show no avatar images. Second, pressing save when the highlighted skin is already the current default sends another "set current skin" request to the server. It should instead show the alert "已经是默认角色了" and not call the server. This case comes up after deleting a non-current skin, when the current one is selected again. Both are user-visible glitches, and the second also wastes a server round trip.

The skin test currently starts by creating a skin right after registration, so the library is never opened while it is empty. Its last step deletes `elementList_1`, waits for `OnDeleteSkinSucc` and takes a screen. It never presses save afterwards. That leaves two behaviours unchecked: what the `CharacterPanel` slots look like when the user has no skins, and what save does when the selection already matches the current skin. The panel code probably fills avatar textures for every slot, or keeps stale ones, no matter whether a skin exists there. Its save handler probably calls `skin/saveSkinCurrent` without comparing the selection to the current id. I still need to read the panel code to confirm both.

For the empty case, the fix belongs where slots are filled. A slot without skin data should get no avatar texture at all. Hiding the texture afterwards would not be enough, because the screen dump would still list it. For save, the cleanest guard is a check in the save handler that shows "已经是默认角色了" and returns early when the selected skin is already current. Disabling the button would be a worse choice: the alert tells the user why nothing happens, and the test can read that text in the log. Deletion is an edge case here. Once `elementList_1` is removed, the current skin's slot (`elementList_2`) must end up selected, so that the following save counts as "already current". The existing assertion that `elementList_2` is on after deletion already covers this.

In the test, I open the library first, wait for the skin count line, take a screen and go back with `CharacterPanel/backBtn`. Then the normal flow runs. I cut the output at the first "panel CharacterPanel" and assert that no "avatarTexture" appears before "avatar AppMain". After that I move the existing `first` checks to the second "panel CharacterPanel", so they still look at the library once the skin is created. At the end I click `elementList_1` before deleting it and press `saveBtn` after `OnDeleteSkinSucc`.

The assertions should pin down two things. The output must contain the "已经是默认角色了" alert. "Caller:skin/saveSkinCurrent" must appear exactly once, which is the legitimate save earlier in the run. The final `data.json` check that current is "-1" and nick is "Hero" stays as it is. Other tests, such as the friend search test, are being adjusted alongside this, but they do not touch this flow.